When I aggregate the non-stretchable neighbouring nodes from a joint, the resulting group holds the right joints but leaves out traces that are open, meaning attached to only one of those joints. Such a trace should move with the group, so the aggregation should return it together with the joining traces.

In TracesGraphNodesAggregator, the traversal visits each trace on a joint. When the trace leads to another joint that has to come along, that joint is pushed onto _jointsToBeProcessed and the loop continues. Traces that are already in _aggregatedTraces probably get added somewhere along that path. A trace with no other joint, such as _open hanging off _start in the test, falls through and is never recorded. The joints come out right, but the trace set misses open traces, so moving the group would probably leave those traces behind.

The smallest fix is to add traceItem to _aggregatedTraces at the end of that loop body, after the branch that pushes the other joint and continues. I still need to check which other paths reach that point and make sure that only traces meant to move with the group get there. I'll rename the existing test and expect _straight, _bent and _open, with the joints still exactly _start and _far.